The leads controller no longer builds against the shared core models and the Kendo grid helper, so it needs to compile again. It also has two behaviour problems. The Slack notice about a changed responsible is sent for the wrong kind of lead; it should go out for leads that came from parsed emails. Mass-reassigning responsibles checks the single-card permission when it should check the mass-change permission.

The grid action passes its projection to `_kendoHelper.ToDataSourceResultAsync` using the named arguments `selectExpression` and `selectorData`. The helper's parameters are now probably `selector` and `collectionSelectors`, matching the way `IOfferHelper` names them, so the call needs those names. The values stay the same: the select expression and `kendoSelectorList.ToArray()`. The controller also pulls in `Common.Enums` alongside the core models. `PipelineStatus` is probably defined in both, so I'll alias it to `BackOffice.API.Core.Models.PipelineStatus`, the same way the new `LeadHelper` and another controller do. Renaming one of the types would be the other option, but it would spread much further than this.

The other two fixes are about behaviour. On update, the controller compares the stored lead's `LeadProductionMethod.Id` with `LeadProductionMethodEnum.EmailOut` before calling `SendSlackMessageLeadResponsibleChanged`. That enum value is the wrong one; the check should be `FromEmailParse`. The null-conditional chain stays, so a missing lead or missing method simply skips the message. I still need to look at how `LeadHelper` is reached here, since `ILeadHelper` now exposes that method as an instance member. In the mass operation, a nonzero `ResponsibleId` should be guarded by `CanMassChangeResponsibleLead` instead of `CanChangeResponsibleFromLeadCard`, and the existing BadRequest text stays. Tests should pin three things: the Slack call fires only for parsed-email leads, a user holding only the card permission gets BadRequest on a mass reassignment, and the grid still returns data and total.